The serializer still writes channel store status with the old Primary/Backup names, which no longer fit what the flag means (whether a channel is stored) or the E_-prefixed naming the other CDC enums use. It should use the store/no-store names. The byte written to the file must not change: stored is 1, everything else is 0.

GetStoreStatus turns an eStoreStatus into a byte. Backup gives 1, and Primary or any other value gives 0. The matching reader does the reverse: 0 becomes Primary, 1 becomes Backup, and any other byte falls back to Primary. The names suggest redundancy, but the flag really says whether a channel is stored. The enum is moving to E_STORE and E_NO_STORE, like E_ENABLE and E_LOCK. So this method should test E_STORE where it tested Backup and E_NO_STORE where it tested Primary, and its summary should be updated to match.

I am keeping the explicit branching rather than casting the enum straight to a byte. The enum's numeric values are not guaranteed to match the file codes, and unknown values must still write 0. The reader, other eStoreStatus call sites, and the related renames of eRefScreenType, eViewType and eDeviceType need the same treatment. A test should check that E_STORE writes 1 and reads back as E_STORE, that E_NO_STORE writes 0, and that an unknown byte reads as E_NO_STORE.